Processing the bank return file gives wrong numbers in several places. The completion message reports the wrong count of fees on paid slips, and the count of registration fees is also off. When a registration fee invoice is created, the slip's charged fee is recorded as the amount paid, not the fee itself. The interest rate computed for a late slip is capped at a single day's mora, however many days late it was paid. Each count, the recorded fee and the interest rate should reflect the real values, because users reconcile against them.

Right now the routine keeps two fee totals, valorTarifas for fees on paid slips and valorTarifasRegistro for registration fees. It keeps only one counter, qtdeTarifasRegistro, and the paid-slip branch increments it next to valorTarifas. Of the two registration-fee blocks, only the second one (around the later invoice creation) increments it. The first block, where idFatura > 0 after booking the registration fee, adds to valorTarifasRegistro but never counts. The completion message then prints qtdeTarifasRegistro on both the "Tarifas" line and the "Tarifas referente aos registros" line. So both lines show a mixed count that matches neither value.

I'll add a separate counter for paid-slip fees. It gets declared alongside the others and incremented where valorTarifas is accumulated, and the first message line uses it. qtdeTarifasRegistro then gets incremented in the first registration block, the same way the second block already does it. Each counter then moves only with its own total. I considered deriving the counts at the end from the list of processed slips. But the totals are already accumulated inline, so doing the counts inline too is simpler and keeps each pair in step.

In both registration blocks, boleto.valorTarifaCobrada is assigned parc.valorPago. Two lines later, the block adds parc.valorTarifaCustas to the registration total, so the slip records a different number from the one that was invoiced. The field plainly means the charged fee, so both assignments should use parc.valorTarifaCustas. I should check whether anything else reads valorTarifaCobrada expecting the paid amount. That seems unlikely, but it needs a look.

For the interest rate, the code computes vDias from dataOcorrenciaBanco minus dataVencimento, with a floor of 1. It caps parc.jurosMora at boleto.moraDiaria, then turns that into a monthly rate as jurosMora * 30 / vDias. Capping the total interest at one day's mora and then dividing by the number of days shrinks the rate for every slip paid more than a day late whose interest exceeds one day's mora. The right cap is moraDiaria * vDias, the most interest the slip could legitimately carry. The existing comment notes that the overwrite happens after the split already used the full amount. I'm keeping that ordering and only changing the cap and the comment wording. When vDias is 1, the new cap equals the old one, so same-day or one-day-late payments behave as before.

A test should run a return batch that mixes paid slips with fees and registration entries through both registration paths. It should check that each message line's count matches the number of slips that contributed to its total. It should check that valorTarifaCobrada equals valorTarifaCustas on registered slips. For a slip paid several days late, with interest above moraDiaria but below moraDiaria * vDias, PercentualJuro should come from the full interest and not the one-day cap.